The customer profile and account data providers choose their database and their transaction error behaviour through a mix of identifiers that no longer line up. One method picks a connection by a generic customer name, others by unrelated or inconsistent names. The error actions passed to begin and commit also differ from file to file. All of them should use the agreed names: the common database for the account-holder procedure and the customer database for customer-table reads. Every transaction should roll back on error in the same way, so a failure never leaves a partial write behind.

In this provider, the method that runs usp_Account_Holder gets its accessor with DBN.Customer. It then opens and commits the transaction with OnErrorAction.Exception. The read method further down also uses DBN.Customer, but its SQL prefixes the table with the configured customer database name. So one identifier serves two different targets. The sibling provider that calls the same usp_Account_Holder procedure, and builds its reads over Customer_Account_Holder from CommonDBName, is moving to DBN.CommonDBName. I'll point the procedure call here at DBN.CommonDBName to match. For the read, DBN.CustomerDbName agrees with the table prefix it already builds.

The error actions are scattered as well. Elsewhere in the project the same begin and commit calls use Exception, ThrowPelroRioServiceException or ROLLBACK_TXN. I'll use OnErrorAction.RollBack everywhere rather than keep a per-file choice, so every transaction unwinds the same way. The comments here say a failing commit throws and is handled in the catch block, and that the success flag is set only after the commit returns. I still need to check that RollBack keeps surfacing the failure to the caller, so those comments and blnIsSuccess stay accurate. The else branch, taken when ExecuteStoredProc returns false, also needs a look to confirm it still ends the transaction cleanly.

Once these identifiers change, several using directives look unused: the CustomerDataContracts, NDLib.Com, NDLib.Core.Customer and DataContracts.Dynamic namespaces. I'll drop them and let the build confirm that nothing in the file depends on them. A test should show that usp_Account_Holder runs against the common database. It should also show that a forced failure inside the transaction leaves no row change, and that the method then reports failure rather than success. A second test should show that the customer read returns rows from the customer database.